The sales summary report ("resumen de facturación") always prints the accounting summary, with no way to get the same period's totals broken down by payment form. Users need to pick which summary to print, accounting values or payment forms, from the same screen.

Right now the print action builds the date-range parameters and always calls clscom.Report_Init with fact_rep_resfacturacion_contab. Any choice the user makes on the form has no effect on which report is run. The form already has a combo_reporte combo. I read the code from its second column for the selected row: "PAGOS" selects a payment-form report, and anything else falls back to the contable report. That keeps CONTABLE as the default. It also means any unexpected value still prints what users get today. The rest stays as it is: the same server, the fact_fact_head table, and the same params, including the "periodo" param and the optional filter descriptions. I don't build a separate form or a separate menu entry.

The combo rows themselves probably need the PAGOS entry at index 1, and the fact_rep_resfacturacion_pagos report has to exist on the server. I still need to check both. A test should select index 1, print over a single day, and confirm a single CONTADO row. Its facth_totalfact should sum both invoices.